When a new cargo acceptance policy is created, the code stores the tag handed out by the control in a one-use local before copying it onto the policy. The same thing happens with the event args in the trackbar's value-changed firing. These temporaries add noise with no purpose. The wanted result is tidier code that behaves exactly as it does now.

In the creation branch, DeliveryScheduleCtrl.Ctrl.OnUpdateCargoAcceptancePolicy is called with the new policy and ActionType.eCreating. It returns an int, which goes into nTag and is then copied onto m_cargoAcceptancePolicy.Tag. Nothing else reads nTag. I'll assign the call's result straight to Tag. The order stays the same: the tag is set before the policy is added to m_ownerCollection.CargoAcceptancePolicies. So later rows that match by description still see a tagged policy. The comment about what happens without a control describes branching that sits outside this statement, so neither the comment nor that path changes.

FireValueChangedEvent in the trackbar marker gets the same treatment. The oE args object is only passed to m_TrackBar.OnValueChanged, so I'll build it inline, still inside the null check. Behaviour should be identical. I'd still want an existing test to confirm two things: a created policy gets the returned tag, and value-changed events carry the marker index and value.